When the update server can't be reached, Check for Update does not show its friendly "cannot connect" message. The failure is not handled as a connection problem. Users should see that clear connection-error message instead of a confusing failure. The form also needs to recognise when the user closes it from the window's system menu or title bar.

The check runs in a background handler. Its try block has a catch for System.Net.WebException that stores zm4CheckForUpdateForm_CheckForUpdateConnectionError_Message in _checkForUpdateErrorMessage, sets e.Result to False and exits. The call to the update service probably goes through a System.ServiceModel client, and an unreachable endpoint there surfaces as EndpointNotFoundException, not WebException. So the connection branch never runs. I will catch EndpointNotFoundException in that place and leave the body as it is. I am choosing it over the broader CommunicationException so that other service faults keep going to whatever handling follows. I still need to check whether anything else in the try block can raise a WebException, because that will no longer be caught here.

Separately, I am adding WM_SYSCOMMAND and SC_CLOSE so the form can recognise the system close command. The handling that uses them still has to be written. A test should point the check at an endpoint that does not exist and confirm that the result is False and the connection-error message is set.